Several measurement source files have collected a large number of using directives for namespaces they no longer reference: VSA receiver and transform-engine namespaces, UI configuration namespaces, auto-ranging and auto-attenuator namespaces, messaging and settings namespaces, and others. The clutter hides each file's real dependencies, couples the measurement code to assemblies it does not need, and produces unused-import warnings. The wanted outcome is that each affected file imports only what it actually uses, and that build and behavior stay exactly as they are.

This file currently pulls in a long list of namespaces that it does not appear to reference: BriroDor.CR2751, BriroDor.Data.Common, SPAnalysis, the Vsa.* family (Receiver, WaveformConductor, WiMax, SpecAn, TraceConductor, TransformEngine and its Internals, SpectrumFft, Interop, Analysis, BufferManager, Hooks), the UI.Common configuration and view namespaces, Gpsa.Shared, the AutoAttenuator, Auto_RangeAdjust and AutoRanging operation namespaces, Agilent.Settings, Agilent.VSA.Interfaces.WiMax and Agilent.TM.MessagingFramework. These directives are probably left over from code that has since moved elsewhere. The cleanup is purely about dependency hygiene. Other measurement files, including FreqScanMeasurement, the Ibsp measurement, ISDBT EVM and EdgeEvm, get the same treatment.

I want to remove only the directives, not rewrite any type names into fully qualified form. The directives I keep are the ones whose namespaces this file still uses: Data, Graph, MAC, Measurements and MeasurementOperation, Serialize, Types, GpsaEngine, PlatformDatabase, the Keysight Scpi and SA.Data namespaces, and the Grid alias for BriroDor.Data.Grid. The Grid alias needs a specific check. It resolves an ambiguity, and removing BriroDor.Data.Common or other namespaces could change which short names are ambiguous, so it stays in place.

A few edge cases still need a look. Extension methods are only found when their namespace is imported, so a namespace with no visible type usage can still be required. Attribute types and names that appear only in XML docs or conditional-compilation blocks need the same check. A short name used in the file might also have been unique only because a competing namespace was imported. A clean build with no new errors or ambiguity errors is the main check. The existing tests for these measurements should then pass unchanged, which confirms that nothing resolves differently.